The test helpers have no way to start a level the way a real player does: from the map-selection screen, past the Ready countdown and the map-0 tutorial popup. They also cannot play on for a while, attacking and jumping over obstacles, until a condition holds, and they cannot list the enemies currently on screen. Level tests for each map's ground, enemies, controls and fights need all three. Without them, every test would repeat the same fragile scripted steps.

The Play helper class already offers Fresh, Do for scripted commands like "tap", "press" and "wait", Find lookups and NoErrors. Getting into a level still means chaining those commands by hand. The level tests I'm about to write cover all six maps plus the controls, fights and boss, so I want one entry point that takes a map index and a day. It will reset state, store the day under SelectMap.DAY, turn off the menu tutorial with setTutorial(-1), load SelectMap, tap the map and Play, close the in-game tutorial dialog on map 0 only, wait out the countdown, and return the hero. Going through SelectMap rather than loading the game scene directly keeps the real path under test.

For playing on, I'll step in quarter-second slices for the given seconds, checking the condition first each step. The loop closes TutorialGamePlay if it is active. If the hero's x has not moved at least 0.15 since the last step, it presses J to jump over whatever blocks it; otherwise it presses K on every other step, which gives two attacks a second. A jump flag lets the fight tests turn jumping off so the hero stays put and meets the enemies. Because lastX starts at float.MinValue, the first step never jumps. The final return re-checks the condition once the time runs out.

To list the robots, I'll take the active objects in Engine.Objects that have a ControlRobot. Tests should pin down that each map spawns only its own robot ids, that the ground ahead is laid and the ground behind is recycled, and that kills pay out score and gold.